The map config row omits two columns that the map table now carries: the VIP level needed to enter a map and its entry cost. Without them, the client cannot tell players the VIP requirement or fill the cost into the map's entry prompt.

Today the map config row reads its columns in table order. The last one is q_mapresid, a string column for which the row keeps only the string-table index and resolves it lazily through GetString. The table has gained two columns after it. One is an int for the VIP level a player needs to enter. The other is a string cost written as "a_b", whose two parts fill the entry prompt. Because the reader stops at q_mapresid, these values are never read. If the binary data includes them, the stream also falls out of step.

I'll follow the existing pattern. q_vip is a plain int read with readInt. q_cost_gold keeps an index from ReadStringIdx plus a backing string, and its getter falls back to GetString when nothing has been set. Both reads have to come after idx_q_mapresid, in that order, to match the table. I won't split "a_b" here. The row only exposes the raw string, and the prompt can parse it.

A test should load a row and check that q_vip and q_cost_gold come back correct, and that the earlier columns are unchanged. The exported data files probably need regenerating alongside this.